The ProtoFlux binding classes for the async method proxy nodes, such as the eight-argument AsyncMethodProxy, refer to the engine under the name "FenrefenEngine". The engine's types live under "FrooxEngine", so these references probably no longer resolve, and the node browser files these nodes under the wrong category path. Every reference in these bindings should use the FrooxEngine name: the file namespace, the Category path, the output reference types and the wrapped node type. Behaviour must not change: generic constraints, instantiation rules, association checks and error messages all stay as they are.

This binding, AsyncMethodProxy with eight type parameters, declares its namespace as FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes. It tags itself with the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". Its fields are SyncRef wrappers around global::FenrefenEngine.ProtoFlux.INodeObjectOutput for T0 to T5 and INodeValueOutput for T6 and T7. NodeType, TypedNodeInstance, the node created in the instantiate method and the type check in AssociateInstanceInternal all name global::FenrefenEngine.ProtoFlux.CoreNodes.AsyncMethodProxy. The ArgumentException message is built from that same typeof. The output interfaces and the runtime node class live under FrooxEngine, so every one of these references probably points at a root namespace that is not there.

The fix is a rename from FenrefenEngine to FrooxEngine wherever it appears in this file: the namespace line, the Category string, the eight field declarations, the eight SyncRef constructions in InitializeSyncMembers, NodeType, the TypedNodeInstance property, the node construction, the pattern match and the typeof in the exception text. The doubled segment in the namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, is unclear to me. Its sibling bindings use the same shape, so I keep the structure and change only the name. Everything else stays as it is: the where T6 : unmanaged where T7 : unmanaged clause, the connectableStructs GenericTypes group, the base class DataModelAsyncMethodProxy<Func<..., Task>>, and the instantiate and associate logic with its messages.

I considered an alias or a global using that maps the old name onto the new one. It would not work. Every reference here is qualified with global::, which resolves from the root namespace and ignores using aliases. An alias would also leave the wrong text in the Category attribute, which is a plain string, and in the type name printed by the ArgumentException. A direct rename is the only way to make the compiled types and the visible strings agree.

This cannot be limited to one file. The seven-argument AsyncMethodProxy, the eight-argument AsyncValueMethodProxy and SyncMethodProxy_001F carry the same FenrefenEngine references. The last of these also has using directives for FenrefenEngine.ProtoFlux, its Runtimes and Execution namespaces, and FenrefenEngine itself. They all need the same treatment. Any file still mixing the two names would fail to compile, or would put its node under a second category tree. Before I finish I still need to search the whole project for leftover occurrences of the old name, including strings, to confirm none remain.

Some edge cases are worth keeping in mind. Category is a string, so the compiler will not catch a typo there, and a mistake would only show up as a misplaced node. The ArgumentException text comes from typeof(...)?.ToString(), so after the rename it should print the FrooxEngine type name. Anything that matches on that message would see the new text. The ordering comment in InitializeSyncMembers depends on Arg0 through Arg7 staying in their positions after the base members, so I keep that order exactly.

A test should instantiate the binding with concrete types, for example reference types for T0 to T5 and unmanaged structs for T6 and T7. It should check that NodeType equals typeof(FrooxEngine.ProtoFlux.CoreNodes.AsyncMethodProxy<...>) and that the returned node is the stored TypedNodeInstance. A second instantiate without ClearInstance should throw InvalidOperationException with "Node has already been instantiated". AssociateInstanceInternal should adopt a matching node and throw ArgumentException for any other node. The Category attribute should read "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".